When the service connection fails or times out during login, the client treats the login as successful. The reconnect path then carries on as if a session exists, and later calls fail in confusing ways. Also, reconfiguring the app server leaves the old channel open instead of shutting it down. Communication and timeout failures at login should be reported as failures, including on reconnect. Switching servers should cleanly discard the previous connection.

Right now ProgramLogin catches the communication exception and System.TimeoutException, puts the message in p_txtError and 0 in p_data_out, and returns 0. InicializaServer treats only a result of 1 as failure, so a dropped or slow link during the replayed login slips through as success. The existing doc comment even says that failure "passes through here without an error." The fix that fits the existing convention is to return 1 from both catch blocks. InicializaServer then raises its COMException with no change to its own logic, and callers of ProgramLogin get the same failure code the service would use. I prefer that to a new return code, because the check in InicializaServer compares only against 1. I don't know yet whether any external caller relies on 0 for these cases, so the callers still need a look.

Set_Appserver currently overwrites com with a new ServiceWrapper and does nothing with the old one. I'll abort the previous channel first, cast to IClientChannel, and guard for null on the first call. I'm choosing Abort over Close because a faulted channel would throw on Close. I'm assuming the wrapper actually implements IClientChannel, and that still needs confirming. Tests should check that a simulated timeout makes ProgramLogin return 1 with the message in p_txtError and 0 in p_data_out, that InicializaServer then throws, and that calling Set_Appserver twice aborts the first channel. The doc comments need updating to match.